Each test class in the game's test suite writes its own small steps for the same actions. Opening a level from its setup popup and waiting for the board, tapping the board and letting balls fall, and making a fresh PlayerPrefs file are all repeated, with small differences in wait times and in how they reach the game. Clicks with no arguments still need an empty string array. I want these shared steps written once, so every test plays a level and taps the same way, and a fix to one step reaches all tests.

In PlayTests, Start(level) makes a game with Play.NewGame, then clicks "GUI_LevelSetup.Show" with the level number and "GUI_LevelSetup.Btn_Play". It runs the host for 3 seconds and asserts that GameManager.Instance.gameState is GameState.Play. A private Tap helper calls host.Tap(x, y) and then host.Run(wait), with a default wait of 2 seconds. BoosterLifeTests has its own versions of these steps. Its PlayLevel3 goes through GUIManager's mapScene directly instead of through named clicks, and waits 4 seconds. Its Restart builds a prefs path by hand and seeds saved ints plus an optional "LastTimeLife" string. MapTests has its own NewPrefs with a different file prefix. The steps are the same, but each copy has drifted a little.

The shared static class Play already holds NewGame, so I'll put the common steps there. NewPrefs returns a fresh temp file path. A second NewGame overload takes (key, value) pairs: it points PlayerPrefs at a new file, writes each int with SetInt and anything else with SetString, and then starts the game on that file. PlayLevel(host, level, settle = 3f) does the two clicks, runs for settle, and asserts the Play state. Tap(host, x, y, wait = 2f) is the helper moved over from PlayTests unchanged. Keeping the 2-second and 3-second defaults means the PlayTests calls behave as before, and BoosterLifeTests can pass 4f where it needs longer.

I could instead put a base class under the test classes. But the tests already call Play.NewGame statically, and a static helper needs no inheritance. It also works for classes whose setup differs, such as MapTests, which does not play a level at once. The clicks go through host.Click by name rather than through mapScene calls, so every test drives the game the way the host does.

The calls with new string[0] are noise. For host.Click("TutorialManager.Btn_Next") and host.Click("GUI_LevelSetup.Show", level.ToString()) to compile, GameHost.Click has to take its arguments as a params string array. That signature still needs a look and probably a change. Existing callers that pass an array keep working under params. Every new string[0] in PlayTests, MapTests and any other test class should go at the same time.

For edge cases: the overload NewGame(params (string, object)[]) must not clash with NewGame(string prefsFile = null). A call with no arguments may be ambiguous, so I need to check that NewGame() with no arguments still resolves to the prefs-file version. The int test matters because BoosterLifeTests stores ints such as "OpenLevel", while "LastTimeLife" is a tick count saved as text. A long passed as an object would fall through to SetString, which matches how Restart saved it. Old prefs files are never cleaned up, and that stays as it is. Each test keeps its seed of 7 and resets Debug.errorCount through NewGame.

The tests themselves pin the behaviour down. Every PlayTests case should still pass with the same assertions on scores, limits, targets and states, because Start and Tap do exactly what they did before. BoosterLifeTests should still reach GameState.Play on level 3 after a 4-second settle, with the seeded boosters and coins read back. The MapTests cases that use Play.NewPrefs should still find their saved state after a restart on the same file. Any failure there would mean the shared steps changed what the tests do.